When a test run is covered, its snapshot becomes the solution's coverage workspace, but the IDE's coverage browser has nothing to show it by tests. The workspace lacks the engine's configuration of its coverage tree by tests, so presenters such as the statistics-type picker never get one. The solution's coverage workspace should carry that configuration from the start, so the browser can present coverage by tests.

Today SolutionCoverageWorkspaceController creates the workspace lazily in AddSnapshot, on the shell-locks queue. It builds a ClientCore Workspace with a fresh WorkspaceId and passes itself as the only extra component. That component marks the workspace as the solution's coverage, and then BoundToWorkspace fires. The workspace presentation factory looks up IUnitTestsCoverageTreeConfigurator on the workspace with TryGetComponent and registers it in the presentation container only when it is found. A workspace built this way has no configurator, so the browser's by-tests tree and statistics types have nothing to work from.

The fix is to pass a new UnitTestsCoverageTreeConfigurator as one more component when the workspace is created, and to update the class summary to say so. I prefer this to registering the configurator separately in the presentation. The workspace is the thing that lives as long as the solution, and its components are how consumers find out what kind of workspace it is. The configurator is created only on the first snapshot, inside the same `bound` branch, so later snapshots reuse it.

I still need to check that the Workspace constructor takes extra components this way, and that the configurator needs no arguments. The IDE test should pin down several things. The browser is asked to activate. Its WorkspaceId matches the workspace's WorkspaceId. The statistics types become available, with ids 0 to 3 and 0 selected.